The slider view draws a value from 0 to 1, but pressing or dragging on it does nothing; only code can change its value. The avatar colour slider on the part screens needs to follow the pointer: a press or drag should set the value, and so the colour, from where the pointer is, in the slider's direction. A test should cover this.

UISlider keeps its own value and direction fields. It lays out Background, Fill and a Handle inside HandleSlideArea, but nothing on its GameObject takes pointer events. Rather than write my own pointer handlers and position maths, I'll let Unity's Slider do the work. In Initialize I reuse a Slider already on the GameObject or add one. Its onValueChanged listener writes into Value, so clamping, layout and OnValueChanged still go through one path. The Value and Direction setters push their new values to the component, so code and pointer stay in step. Slider's default range of 0 to 1 and its default LeftToRight direction match the view's defaults.

One risk is a loop. Setting sliderComponent.value fires the listener, which sets Value again. The setter probably returns early when the clamped value has not changed, so this should stop there. I also need to check which rect the Slider measures the pointer against. The test should build the avatar colour slider top to bottom with red, green and blue. It should press near the bottom and then drag near the top, and expect blue and then red to be picked.